Two values read from the EC 1992-1-1 section of EMD files come out wrong. The maximum secondary bar spacing (sl_max_s) holds the primary spacing values instead. The maximum spacing s_wl_max is zero whenever the file has only one entry, and otherwise takes the second entry. Design checks that rely on these limits produce incorrect results, so both need fixing.

In the reader, element_sl_max_s is filled by calling GetElements(ec1992_1_1, "sl_max_p"). That is the same element name used for the primary spacing just above it, so sl_max_s_value ends up holding the primary spacing values. This looks like a copy-paste slip. The fix is to query "sl_max_s", which matches the variable's name. Separately, when the result object is built, s_wl_max is set only when s_wl_max_value.Count > 1 and then takes index 1. With a single value it falls back to 0.

That s_wl_max expression probably copied the pattern used for the "_2" fields such as ρ_min_h_2 and ρ_min_db_2. But s_wl_max is a single value, not a pair. It should follow the "_1" pattern instead: Count != 0, then index 0, otherwise 0. An empty list still yields 0 after the change. I'd still check that the files really carry an sl_max_s element, or sl_max_s would come back empty. Tests should use a sample with different sl_max_p and sl_max_s values and confirm they stay distinct. Another test should use a single s_wl_max entry and confirm it is read rather than dropped to zero.